In the work order presenter, clearing the category selection crashes with a null reference. The load-default and save-as-default buttons and the RTF editor also stay enabled with no category selected. Deselecting should be handled cleanly, and these controls should only be usable while a category is selected.

The SelectedCategory setter always sets LoadDefaultCommand.IsEnabled, SaveAsDefaultCommand.IsEnabled and RtfEditorEnabled to true, whatever the incoming value is. It then saves the current RTF through SaveCategoryRtfContent and assigns the value to _model.SelectedCategory. When the value is null, for example when the list is cleared or reloaded, the controls stay usable with no category behind them. The null selection then probably flows into LoadNewCatDoc, which dereferences this.SelectedCategory.Code directly and throws.

I'll tie the three enabled flags to whether the value is non-null rather than forcing them true. I'll also add a null check on SelectedCategory ahead of the existing Code check in LoadNewCatDoc, so a null selection falls through the way a null Code does now. I still need to check what that fallthrough branch does: it should leave CurrentCatDoc and RtfCategoryContent in a sensible empty state. A test should set SelectedCategory to null and assert there is no exception and that all three flags are false. It should then set a real category and assert the flags are true again.